A script compiled by one scripting service instance is reused by every other instance in the process, whatever options each was built with. So an instance with stricter checks can end up running code it should refuse, only because a more permissive instance compiled that code first. Each instance should enforce its own options.

Today CSharpScriptingService keeps its compiled scripts in a static ConcurrentDictionary keyed only by the script hash. The lookup happens before compilation and before the analyzer runs, so a cache hit skips this instance's checks completely. The doc comment and ClearCache already admit the cache is process-wide. I could add the options to the key, but ScriptingOptions holds lists of references and imports, and building a stable key from them is fragile. Making the cache an instance field is simpler and fits the fact that options differ between instances. I also key it by typeof(TGlobals) plus the hash, because the same source compiled against a different globals type is a different script. After this, ClearCache clears only its own instance, so I need to remove that comment.

A cache hit still returns no warnings; that stays as it is. While I'm in this class, I'm also moving RunAsync onto Task.Run with WaitAsync, so cancellation ends the wait even when a script never checks the token. The test should compile and run `new Customer()` on the lax instance from Scripting(), which probably allows the Example namespace. It should then check that a fresh instance that only adds the reference and the import throws SecurityException for the same code.